Callers who want the change history of one subject's data objects of a given type must build the query predicate by hand every time. That is repetitive and easy to get wrong. The history repository interface should offer a direct way to ask for a subject's history points, optionally limited to a date range.

Today IDataObjectHistoryRepository<T> only declares GetHistoryPoints, which takes a DataObjectQueryPredicateParameter and an optional DateRange. To get the history of one subject, a caller has to use DataObjectQueryPredicateParameterBuilder, set the data object info for T and the subject id, build it, and pass it in. The interface already knows T, so that setup can live in one place. I'll add GetHistoryPointsForSubjectId(subjectId, changedWithin) as a default interface method that does exactly this and delegates to GetHistoryPoints. A default method means the HistoryRepository in the data object access class and any other implementers need no changes. An extension method would also work, but it could not be overridden.

The changedWithin argument passes straight through, with null still meaning no limit. A test should check that the predicate carries T's data object info and the given subject id, and that the date range is forwarded unchanged. It should also check that a subject with no objects of type T yields whatever GetHistoryPoints returns for an empty match, probably an empty array.